The `final` console command rejects only values above 4 and says "Final type can vary only from 0 to 4", even though its help lists just types 0 to 2. The `hud` help also lists the view types in the wrong order. The console tests should expect the corrected messages.

The `final` handler in Console rejects a type only when it is below 0 or above 4, and its error says "0 to 4". Yet `HelpFinal` documents only 0 (pain), 1 (stay_in_house) and 2 (meet_girl). So `final 3` and `final 4` get past the check and probably reach code with no matching final. I am tightening the bound to 2 and making the message match. The `hud` help currently reads "0 - all, … 2 - nothing", which seems to be the reverse of what the HUD really does. I am changing it to "0 - nothing, 1 - only pockets/subtitles, 2 - all".

In ConsoleTests, the final test already sends "final 5" and checks the error text. It needs to expect "from 0 to 2" so it fails if the bound ever drifts from the help again. A case with "final 3" would pin the new edge more tightly. The hud test asserts the exact help line, so it has to expect the reordered wording. Its other assertions, the format error for "x" and the range message for "hud 4", stay as they are.